Checking whether a report's attachments have changed crashes when the list holds an attachment that was added since the snapshot, but the count is unchanged, for example when one attachment is replaced by another. That case should simply count as a change. Separately, saving a picture into a component leaves the image file locked and leaks bitmap resources. The file should be released once the save finishes.

In the change check, a count difference between _attachments and _attachments_OriginalValues is caught earlier. The loop then looks up each live attachment in the snapshot by ReportComponentAttachmentId with FirstOrDefault and compares Picture references. When an id has been swapped for a new one at the same count, oldReportAtt is null and the Picture dereference throws a NullReferenceException. The fix is to treat a missing snapshot entry as a change, which means returning true before touching its Picture. The reference-equality comparison of the byte arrays stays as it is; I'm not turning it into a content comparison here. A test should cover equal counts with one id replaced and expect true rather than an exception.

In the picture-saving path, the Bitmap built from the clipboard or from the file, and the tmpImg that is re-encoded to JPEG, are never disposed. new Bitmap(fileName) probably holds a lock on the file until it is finalized, and GDI handles build up over time. I dispose bm once it is saved to root and tmpImg once it is written to ms. Both are no longer used after that point, and ms.ToArray() does not depend on the image.